The list-based screens in the form code (sponsors, training, training players, coach change, trade list, quest matches, tenants, fan bonus history, member lists) all share one list field named `ary1`. The name says nothing about what the field holds, so every reader has to work out from the casts around it that it is the currently displayed entry list. I want the field renamed throughout to a name that says it holds the current screen's list items. Behaviour must not change: cursor wrapping, paging and selection must work exactly as they do now.

Today every list screen in this form keeps its entries in one vector, `ary1`. Setup code fills it per screen type: waiting trainings for TYPE_FAN_TRAINING_T, the remaining members for TYPE_FAN_TRAINING_P, state-1 coaches for TYPE_SUPERVISOR_CHANGE, open trades for TYPE_TRADELIST, and so on. The update and draw code then reads it back with `Size()` and `ElementAt`, casting to the type that screen expects. The name gives no hint of that role. A reader finds out only from casts such as `(SponsorData)ary1.ElementAt(select_)` or `(TenantData)ary1.ElementAt(select_)`.

I am renaming it to `listItems_`. The trailing underscore matches the other instance fields here (`select_`, `page_`, `scrollValue_`, `type_`), and "list items" describes what every screen stores in it. It stays one shared field rather than becoming a separate typed field per screen. That split would be the more invasive choice the casts suggest, but it would change how the vector is created and read in every branch. This task only asks for clearer naming with identical behaviour. The field's declaration, wherever it lives in the partial class, still needs a look and must be renamed with it.

Every use has to move together, or the build breaks. In this file that means the wrap-around sizes in the sponsor, training-player, coach-change, trade, quest-match, tenant and fan-bonus branches, plus their `ElementAt` lookups on fire or cursor change. It also includes the page arithmetic for the training list: `pageRows`, `lastPage`, and the pull-back that moves `select_` when it points past the end of a shorter final page. The setup code, the draw code for the training list and the coach title, and the member-list update code in the other partial files use the same field, so they are renamed the same way. Comments that mention `ary1` by name, such as the note that TYPE_SUPERVISOR_CHANGE pages through candidates in it, should also say `listItems_` so they stay accurate. Files not covered here probably reference it too. A project-wide search for `ary1` after the rename should turn up nothing, and a clean compile confirms it.

On edge cases, I keep every expression the same apart from the identifier. The empty-list hazards described in the existing comments, a zero `size` in the modulo, `FirstElement` on an empty vector, and `ElementAt(select_ + page_ * 5)` past the end, remain exactly as before. The mismatch between `page_ * pageRows` in the bounds check and `page_ * 5` in the fire lookup also remains. I don't touch any of them here, because mixing logic changes into a pure rename would make regressions hard to separate. Each deserves its own fix.

Nothing outside the form should reference this field, because it is part of the form's state. I will still check that no reflection, serialization or save-data code refers to it by its old name.

Tests should pin down that behaviour is unchanged. Moving up from index 0 on a list should still wrap to the last entry. On the training list with 12 entries, page 2 should still report `pageRows` of 2, and the page title should read three pages for 11 items. When paging onto a shorter last page, the cursor should still be pulled back to the final entry. Firing on a coach, trade, tenant or quest match should still select the same object as before. A build with no remaining `ary1` symbol rounds this out.